The home run derby network handlers in the Net namespace wrap every error-log message in an `unchecked(...)` expression, for example around "No Search Round." and "Error Search Rank.". `unchecked` only affects integer overflow checking, so on a string literal it does nothing and suggests there is arithmetic or overflow behaviour where none exists. It clutters the error paths and may lead maintainers to copy the odd form elsewhere. The log calls should pass their messages directly, with logging, `Debug.Break()` and the returned results behaving exactly as they do now.

Each failure branch in these handlers logs a message with `Debug.LogError`, calls `Debug.Break()`, and then either returns a `Result` built from `RError.OK` and one of the `RErrorKR` season home run derby error codes, or, in the round lookup loop, continues. Every message is a plain string literal wrapped in `unchecked(...)`. In C#, `unchecked` controls overflow checking for integral arithmetic and conversions. Around a string constant it has no effect. The same string reaches the logger and the compiled output is identical. The wrapper is noise, and it is unclear why it is there at all.

The fix is to pass the literal directly to `Debug.LogError`. I could leave the wrappers alone because they are harmless. But they read as if something overflow-sensitive is going on, which is misleading in error-handling code that people scan when tracking down a derby failure. They are also worth dropping before more handlers copy the pattern. Removing them changes no message text and no control flow.

Every occurrence sits in this file: the apply check for `ApplyHomerunDerby`, the `FindRound` miss inside the loop, the rankers validity check, the `GetMyRanker` and `GetAIRanker` failures, the second apply check, and the final round validity check. I keep each message string exactly as it is, including the existing wording "No More Matchs.", so any log filtering that matches on that text still works. Fixing the spelling would be a separate decision. The `Debug.Break()` calls, the `continue`, and each returned `RErrorKR` code stay unchanged. Some branches share the same text while returning different codes, and that stays as it is. Elsewhere in the project there may be other `unchecked` wrappers around literals, which probably deserve the same cleanup later, but this change is limited to this file.

This has no behavioural surface to test beyond a successful build. If the derby handlers have tests, they should still see the same `RErrorKR` codes on each failure path. Where a test captures log output, it should see message text identical to before.